Copying or importing Visio pages produces needless renames: a page that already carries the wanted name still gets a de-duplicated variant, such as a numbered suffix. Separately, a document opened during processing stays open after its COM reference is released. Names should come out as intended, and opened documents should be closed.

In the page-copy loop, every target page is renamed through GetUniquePageName against targetDocument. This happens whether the name comes from pageNumber ("Page-{pageNumber}"), from the other targetPageName branch, or from sourcePage.Name. If targetPage already has that name, the helper probably sees it as taken and returns an altered one, so the page ends up with a suffixed name for no reason. I will compare the current targetPage.Name with the wanted name case-insensitively, since Visio page names are likely compared that way. On a match I assign the wanted name directly. Otherwise I keep calling GetUniquePageName. I prefer this to changing the helper to ignore the current page, because the helper doesn't know which page it is naming, and other callers may depend on how it behaves now.

In the earlier finally block, the document is released but never closed. I will call document.Close() before ReleaseComObject and swallow a COMException, so that a document that is already closed, or one that refuses to close, doesn't hide the original exception or skip the release. Tests should check two things. A page already named "Page-1" stays "Page-1", and a name that differs only in case is set to the wanted casing. A real collision with another page still gets a unique name.